The compact formatting toolbar and zoom strip in the main view no longer match the current editor. The highlight, list, indent, heading, clear-format, "more formatting" and hide-keyboard buttons still use the old formatting calls and old dialog, and the zoom buttons use an outdated zoom signature. The fit-width icon also differs from the ribbon's. As a result the view no longer builds against the editor. These buttons need to work again with the current editing model. Highlighting should use the colour the user chose in settings, and both toolbars should show the same fit-width icon.

Right now the toolbar builder registers the highlight, list, indent, heading, clear-format and palette buttons with a lambda that reaches into the old formatting layer. Highlight applies an empty `CharStyle` masked with `FormatMask.Highlight`. The list buttons call `SetListForSelection` with a bool. Indent passes ±720, which looks like twips. Heading 1 builds a `ParaStyle` inline through `Styles.GetOrAdd`, with bold, size 28 and a fixed blue. "Standard" looks up `Styles.Get("Normal")`. The palette button opens `FormattingController` from `Neo.Ui.Dialogs`. The other parts of this partial class already call `Editor.SetStyle(style_.Id)` and `SetZoom(..., null)`, so the editor has moved to a different surface and this file is the one left behind.

I'll rewire each button to that surface and not bring back an adapter for the old one. Highlight becomes `SetHighlight` with the user's configured `HighlightColor` from `_settings`, so the marker matches what the user picked rather than a hard-coded default. Lists go through `ToggleList` with `TextMarkerStyle.Disc` or `Decimal`. That also means pressing the same button again should clear the list, which the bool version did not express. Indent uses `ChangeIndent(±1)`. I still need to check that the editor treats this as one indent step and not one unit of length, because passing the old 720 would be a huge jump. The heading and clear-format buttons use `SetStyle` with the ids "Heading1" and "Normal". I need to confirm those ids exist in the style set. If they don't, the buttons probably fail quietly instead of creating a style the way `GetOrAdd` used to. The palette button calls a format-sheet method on the view, which lets me drop the `Neo.Ui.Dialogs` import.

Hiding the keyboard used to call `SetKeyboardVisible(false)`. I'll focus the view itself instead, since it is `Focusable = true`. Taking focus away from the text input should probably make the platform dismiss the soft keyboard. On a device I need to check that this really closes the keyboard, and that the next tap into the page brings it back. The undo and hide buttons stay `Focusable = false`, so tapping them doesn't steal focus by itself. Hiding only works because of the explicit `Focus()` call.

The zoom controls move to the two-argument `SetZoom`, passing `null` as the second argument. Judging by the ribbon, that is probably an optional anchor, and null means the default centre. The step is still multiply or divide by 1.1, so the round-trip comment stays true. The percentage button still resets to 1. The fit-width button switches from `FormatWidth` to `ArrowExpandHorizontal` so it matches the ribbon. The `Material.Icons.Avalonia` import is added alongside `Material.Icons`, presumably for the icon control types this file needs. I need to confirm it doesn't clash with anything else in the partial class.

Some edge cases to think through. `SetHighlight` with a collapsed selection should probably set the typing format rather than do nothing. Toggling numbering while a bulleted list is active should switch the marker instead of removing the list. Decreasing the indent at level zero must clamp. `SetStyle` on a multi-paragraph selection should style every paragraph it touches. I should also check how "Normal" treats direct formatting that the old `ApplyParaStyle` path left alone.

Tests should pin the following. Each toolbar button reaches the matching editor call with the expected argument, especially the configured highlight colour and the `Disc` and `Decimal` markers. "Heading1" and "Normal" resolve to real styles. One zoom-in step followed by one zoom-out step returns close to the starting zoom. The fit-width button sets `FitWidth`. Hiding the keyboard leaves the editor without focus.